In the fund-selection form, the move-right and move-left handlers track the last moved row in local variables called selectedRowCountInAvailableGrid and selectedRowCountIn_SelectedGrid. Both hold a row index, not a count, and the second also breaks the naming style with an underscore. A reader who sees "Count" next to Rows.Count in the reselection check can easily misread the logic. I want both names to say what they hold and to follow one consistent style. The selection behaviour after moving rows must not change. This is part of a wider tidy-up of misleading names across these forms.

Right now ubtnMoveRight_Click sets its variable to 0 and then loops over the rows chosen in ugrdAvailableFunds. For each one that passes the check inside the loop, it stores availableGridRow.Index before calling AddToSelectedGrid. After the loop it compares that stored value with ugrdAvailableFunds.Rows.Count-1. If the value is within range, it reselects the row at that position and makes it active. If not, it uses the row one position earlier. ubtnMoveLeft_Click does the same thing going the other way, with ugrdSelectedFunds and AddToAvailableGrid.

The variable is always set from a row's Index and always used as an index into Rows. So "Count" in its name is simply wrong. The mistake matters most in the comparison: a check of the form "selectedRowCount... <= Rows.Count-1" looks like it compares two counts, when it really asks whether an index is still valid. The existing comments already talk about "the index of the last row moved", which shows the intent. The name has just never matched it.

I will rename them to selectedRowIndexInAvailableGrid and selectedRowIndexInSelectedGrid. This drops the underscore and makes the two handlers mirror each other, so the pairing is obvious. I thought about going further and pulling the reselection block into a shared helper, since both handlers clearly repeat it. That would be a behaviour-adjacent refactor, though, and I want this pass to stay a pure rename that is trivial to review. The same goes for any question about the else branch. The rename does not touch what the code does, so the edge cases are exactly as they were: the first branch when the stored index is still within Rows.Count-1, and the second branch, which picks the row one position earlier. I am not trying to change or defend how either branch behaves.

Both variables are locals, so nothing outside these two methods refers to them. The rename cannot affect other classes or the designer. I still need to catch every use inside each method: the declaration, the assignment in the loop, the comparison, and the index expressions in both branches. Missing one would fail to compile, so the compiler will confirm the rename is complete.

This fits the wider cleanup in the neighbouring forms. In one form, utxtInflationRatePercent is really an UltraLabel showing "%" and becomes ulblInflationRatePercent. In another, ulblName actually shows "Result" and becomes ulblResult. Those are designer fields, so their declarations, initialisation, property setup and Controls.Add calls all change with them. Any code elsewhere that refers to the old control names probably needs a search too.

Since behaviour is meant to be identical, there is no new logic to test. What matters is a regression check on the move handlers. Moving one row from the middle should reselect the row that slides into its place. Moving the last row should reselect the new last row. Moving several rows should base the reselection on the last one moved. The same checks apply in the left direction. If these already pass, they should pass unchanged afterwards.